The app still builds against the old Microsoft.Toolkit.Mvvm package. That package has been renamed and is continued as CommunityToolkit.Mvvm, and new releases only ship under the new name. We want the whole solution moved to the CommunityToolkit.Mvvm namespaces: view models, messages, dialogs, views and the XAML type metadata. XAML binding and member lookups, such as a locator's messenger, relay commands and ObservableRecipient.IsActive, must keep resolving at runtime. Once that is done we can take future MVVM toolkit updates without being stuck on a frozen package.

Today the XAML type-info provider resolves members by string keys and type names. For ViewModelLocator.Messsenger it records the member type as "Microsoft.Toolkit.Mvvm.Messaging.IMessenger". The Update and Cancel commands on UpdatableTargetViewModel are typed as "Microsoft.Toolkit.Mvvm.Input.RelayCommand". The IsActive member is keyed under "Microsoft.Toolkit.Mvvm.ComponentModel.ObservableRecipient.IsActive", and its owning type is looked up by that same old full name. The getter and setter for IsActive cast instances to global::Microsoft.Toolkit.Mvvm.ComponentModel.ObservableRecipient.

The cause is the package rename. The toolkit's types now live under CommunityToolkit.Mvvm, so every using directive and fully qualified reference has to follow. C# files fail to compile if they are missed, so they are the easy part. The type-info file is harder because it depends on plain strings. A stale "Microsoft.Toolkit..." name there compiles fine but no longer matches the type names the runtime reports. GetXamlTypeByName would then miss ObservableRecipient, and member lookups for IsActive would fall through the switch without matching.

I could add a type alias or keep a compatibility shim so that the old strings keep working. That would leave two names for one type and still depend on the obsolete package. A straight rename keeps the type-info strings in step with the real full type names, which is what the lookup compares against. The strings have to agree with each other too. The case label, the GetXamlTypeByName argument and the user-type registration for ObservableRecipient elsewhere in the file must all spell the new namespace the same way. The registration part still needs a look so that no "Microsoft.Toolkit" entry survives in the type table. The member name "Messsenger" is spelled with three s's. It is unclear why, but bindings use that exact key, so I leave it alone.

Besides this file, I need to update the using lines across the view models and CTA message models. That includes the RelayCommand alias in the update view model and the fully qualified IMessenger parameter in SettingsViewModel's constructor. The dialog and view code-behind files need the same treatment. The project's package reference has to swap to CommunityToolkit.Mvvm as well, and a solution-wide search for "Microsoft.Toolkit.Mvvm" should come back empty afterward. Microsoft.UI.Xaml usings stay as they are, since they belong to a different library.

For tests, I want to confirm that the provider resolves "CommunityToolkit.Mvvm.ComponentModel.ObservableRecipient". IsActive should round-trip through its getter and setter on a recipient instance. The Messsenger, Update and Cancel members should report the new type names. A smoke run of a page that binds to the locator's messenger and an updatable target's commands would catch any lookup I missed.